In the animation handler on Tap, OnEnterState takes its Spine track as a parameter named only `v`, and anyone reading or calling it has to guess what it means. Give that parameter a descriptive name, matching the naming cleanup being made across the other animation components, without changing any behaviour.

Tap.OnEnterState receives an int called `v` and passes it straight to spineAnim.AnimationState.SetAnimation as the first argument, which is the Spine track index. The body chooses a branch by clip. swapInAnim gets swapInEnd attached to Complete, swapAnim gets swapEnd, and every other clip just plays. None of that changes. The only problem is the name: `v` says nothing about whether it is a layer, a value or a track. Box.OnEnterState has the same parameter, and Box.SetLayer also uses `v` for a sorting order, so I'm renaming them all together to keep one vocabulary across these components.

I'll call it `trackIndex` because that is what SetAnimation means by it. The rename is internal to the method, so callers passing positional arguments are unaffected. A caller using a named argument `v:` would break at compile time, so I still need to search the callers for that. Existing tests need no change, though one could pin down that each clip still gets its own completion handler.